When two adjacent blocks in a layer sit exactly the minimum separation apart and the left block wants to move at least as far right as the right one, they are not joined. Moving them independently can then push them into each other. Blocks already at the limit should join, as closer ones do.

Right now the merge check compares `this.Gap(last, right)` to `this.AA` with a strict less-than. It then requires that `block.AverageShift()` is at least `rightBlock.AverageShift()`. A pair sitting at exactly `AA` apart fails the first test, even though it has no slack at all. If the left block then shifts right by more than the right block, their gap shrinks below `AA`. That is the collision the comment says joining is meant to prevent. The boundary is simply on the wrong side.

I'll make the comparison inclusive and reword the comment to say "no further apart than". I'll leave the shift comparison (`>=`) as it is, since equal shifts at exactly the minimum gap are the case that matters. Gap is probably a floating-point value, so exact equality depends on how positions are computed; that is worth a look. A test should place two blocks exactly `AA` apart with the left wanting an equal or larger right shift. It should check that they merge and that the final gap is not less than `AA`.